When a pending update is applied while the current install folder has no program in it, the installer deletes the backup. The backup is the only copy that still opens, so it is lost. That backup should be kept. Separately, processes killed to apply an update should be disposed.

Before it moves current into backup, the swap always deletes the existing backup so that only one earlier version is kept. That is fine when current holds a working CalleVia.UI.exe. If current is missing, or exists without the executable, the backup is the last version that can start. Deleting it throws away the only fallback. I'll make the deletion depend on the program being present in current. When current has no executable, the old backup stays. If current exists, the following Directory.Move into backup still needs a look for that case. A test should install with no current, put a CalleVia.UI.exe in backup, and assert three things: TryApplyPending succeeds, current holds the new program, and backup still holds the old one.

In the wait loop that closes a running program, processes from each poll are disposed. The ones we kill are not, and the comment says so openly. I'll dispose each one right after the kill-and-wait try block. It sits outside the catch, so disposal runs even when Kill throws one of the tolerated exceptions. I'll also correct the comment.